The ellipse tool draws a distorted shape. The stroke is supposed to trace the outline, but its points are out of order, so the line jumps back and forth across the interior instead of following the curve. The lower half is also incomplete: only the part left of centre gets points, so the lower-right quarter is missing. An ellipse built from a bounding box should come out as one clean closed outline, with both halves fully covered and points running around the edge in order. This matters because counselors draw these shapes directly on the ink canvas, and the current result looks broken.

Today `CreateEllipseStroke` walks x across the bounding box width and adds the upper-half point (x, y) for each sample. When x is right of `originX`, it also adds the point reflected through the centre, (2·originX − x, 2·originY − y). That reflection lands on the lower-left side, and it is inserted right after the upper point. So consecutive points alternate between the top right and the bottom left, and the stroke draws long chords through the shape. Nothing ever produces lower points for x right of centre, which is why the lower-right quarter is missing. The two horizontal-axis extremes are tacked on at the very end, left then right, which adds one more jump.

Reflecting through the centre is the wrong symmetry for building the lower half from each sample. Mirroring across the horizontal axis, (x, 2·originY − y), gives the matching lower point for every x, left and right alike. Ordering is the other half of the fix. Interleaving can't work, so I collect the lower points in a separate list during the sweep. After the sweep I append the right extreme, then the lower points reversed, then the left extreme. The path then goes across the top left to right, down the right side, back along the bottom right to left, and ends at the left extreme, next to where it started. Computing the lower half in a second loop would also work, but it would repeat the square-root work that the sweep already does for each x.

Edge cases: near the ends of the width, y is close to originY, so the upper and mirrored points nearly coincide with each other and with the extremes. That gives short or duplicate segments, which should be harmless for rendering. The step-size logic and the `halfICalc` extremes stay as they are. I'll also update the summary and inline comments so they describe the mirrored, reversed lower half.

A test should check three things. Every upper sample has a lower partner with the same x, mirrored about originY. The sequence runs upper left to right, through the right extreme, lower right to left, and finishes at the left extreme. No gap between consecutive points is much bigger than the step, which confirms there are no chords across the interior.